The GUI export of sound projects ignores the bit-depth filter selected in the dialog, so it always writes every project. It should honour that choice, with 0 meaning all depths, just as the Zsx save already does. Separately, each imported ZPR project should carry its own file's MD5 hash. Without that hash, imports can collapse into a single project when the list is reloaded.

Right now SaveProjectsGUI takes only a path. It deletes the old file, skips projects flagged bDelete, and calls SaveGUI on every other project. The dialog has fldFilterBits, but its value never reaches the save. The fix is to give SaveProjectsGUI an _iBits parameter and write a project only when _iBits is 0 or equals tProject.u16Bits, which matches SaveProjectsZsx. Using the same convention in both saves means the dialog can pass xRecIdGet() straight through. The dialog's call has to change along with the signature. One edge case needs care: if the filter matches nothing, the file is still saved, just with an empty root. The up-front -1 return only covers an empty path or an empty list.

In the import path, ZPR2Project fills the project, but the project gets no hash before SaveProjectsZsx runs. LoadProjectsZsx probably keeps only one project per hash, so imports without a hash end up merged. I'll compute the hash from the source file with CalcMD5Hash before saving. Tests should check that saving with a given bit depth includes only matching projects, and that two different imports survive a reload.